The cash-register (ECR) programming code no longer compiles. The typed dataset with the goods, groups, cashiers and payment forms to send to a register lives in the top-level `Aplikacja.DataSety` namespace. The code that prepares new and renamed goods for the register still names its row type through a `KasyECR.`-prefixed path that does not exist. Fix the references so the module builds again, with programming behaviour unchanged.

In the routine that sorts goods into new items, new EAN items and items whose name changed, four lists are declared as `List<Aplikacja.DataSety.DaneDoKas.TowaryRow>`. Their initialisers, however, are built as `new List<KasyECR.Aplikacja.DataSety.DaneDoKas.TowaryRow>()`. `DaneDoKas` is declared in `namespace Aplikacja.DataSety` at top level, not nested under `KasyECR`, so that qualified path cannot resolve. The declared types already resolve correctly from inside `namespace KasyECR`: C# walks outward through the enclosing namespaces and finds the global `Aplikacja`. So the smallest fix is to make each initialiser name the same type as its declaration.

I could write `global::Aplikacja...` or use a `using static Aplikacja.DataSety.DaneDoKas` import, as another file now does, and shorten to `TowaryRow`. Matching the left-hand side keeps these lines consistent with the rest of this method, for example the `foreach` over `this.DaneProgramowania.Towary`. I'd still check whether anything defines a `KasyECR.Aplikacja` namespace, because one would shadow the global one. Nothing about list contents or the `MaxIlosc = 20` batching changes. The check that matters is a clean build. A test that pins the batch split stays a useful guard against regressions, for instance the comment's case of a 50-item list going out as 21, 21 and 8.